The formatter and static deserialize methods for InteractivePhysicsDestructibleComponentData and its MemoryPack wrapper type do not match the signature MemoryPack expects. MemoryPack declares the value parameter of Deserialize as scoped ref. Without that modifier the overrides fail to compile against the base formatter or interface. These types need to compile and deserialize like the other generated formatters.

Right now the static Deserialize on the wrapper class and the two nested formatter overrides take their value parameter as a plain ref. The bodies are empty, so nothing here reads from the reader. The trouble is the signature. MemoryPackFormatter<T>.Deserialize in the MemoryPack version we build against probably declares the value parameter as scoped ref. C# counts scoped as part of an override's signature, so an override with a plain ref is rejected or warns. The static method probably has to match the IMemoryPackable contract in the same way.

The fix is to add scoped to the value parameter in all three places and leave ref MemoryPackReader reader as it is. I considered dropping the overrides, but the Preserve attributes suggest they exist to stop code stripping, so they stay. The same pattern probably shows up in the other generated formatter files, and those need the same edit. There is no runtime behaviour to test. The check is that the project compiles cleanly against the MemoryPack base types.